Several data-entry dialogs misbehave. When a field such as the region name is refused by validation, the user cannot move the focus to «Отмена» to back out, so the dialog traps them. The red error mark that appears to the right of a refused field can fall outside the dialog's edge, so the user never sees why input was rejected. In the fighter dialog, the list of sparring categories a fighter can be moved up to shows entries that read the same, so they cannot be told apart. Each of these should be fixed and kept fixed by tests.

Three separate defects surface in the dialogs, and I want each one pinned by a test in DialogTests alongside the fixes. In the fighter dialog, tbF, tbI, tbO, cbQualif, cbClub and tbTrainer start at x 130 with a width of 322, and cbCategSparring displays "Название". The region dialog's tbRegion carries a Validating handler that refuses an empty name, and the focus problem probably comes from bCancel still causing validation, so leaving the refused field cancels the move.

For the focus case I open a RegionDialog on an empty data set, focus tbRegion while it is empty, then focus bCancel and assert that bCancel is the dialog's ActiveControl. After closing, Регионы must still be empty, because cancelling must not have written a row. The fix is probably to make Cancel not trigger validation instead of relaxing the validation itself, which would let bad rows through; that part still needs checking in the designer files.

For the error marks, the ErrorProvider draws a 16-pixel icon beside each control, offset by its icon padding. Rather than hard-coding expected widths, I check every TextBox and ComboBox directly on each dialog: its Right plus GetIconPadding plus 16 must not exceed ClientSize.Width. That covers region, club, fighter, age, qualification and weight dialogs through one theory, so any dialog still too wide shows up by control name. In the fighter dialog I narrow those fields from 322 to 298. The other dialogs still need a look, and the test will tell me which ones also need narrowing. Club, qualification and weight dialogs need a parent row, so the test builds them from the fresh data set's first Возраст and Квалификация rows or a newly added region.

For the sparring choices, cbCategSparring lists by "Название", which evidently repeats across categories, so the user sees duplicates. Showing "Код" should make entries distinct. The test adds a fighter through the dialog, reopens it, reads each item's displayed text through GetItemText, and asserts that there is more than one entry and that all texts are distinct. Checking the displayed text rather than DisplayMember keeps the test honest about what the user actually sees.